This class has grown hard to read because many of its names say nothing. The sample receipt string, the result of queuing a print task, the product list, the report lists and the report options parameter all carry throwaway names such as `lis`, `r` and `_reportOptions`. This matters because the report methods are long and the same generic names appear in several places. I would like these renamed so each one says what it holds. Product lookup, test printing, cloud print testing and report loading must keep working exactly as they do now.

The class does several things. It prints a fixed ESC/POS sample receipt, held in a static readonly string, either through `LazyCloudPrint` or through `Printer_ESC_POS.PrintTicketEscpos`. It can queue a bill print through `AddTaskList`. It loads products with optional category and search filters. It builds reports from `ResOrders` or `Orders_hitory`. None of this is broken. The problem is the names. `strOutputData` hides that the string is a test ticket. `lis` is used both for products and for report rows. `r` stands for both a task-list result and a report list. `_reportOptions` uses a field-style underscore prefix even though it is a parameter.

I want renames that match the content. The sample string becomes a name saying it is a test ticket. The `AddTaskList` result becomes a name saying whether the task was added. The product list becomes `products`. The report lists become `reports`. The options parameter becomes `options`. These are the kinds of names a reader would expect.

The code also suggests a bigger cleanup. `LoadReportDay` and `LoadReportHistory` are nearly identical: both project into `ResReport`, run `GetFacturaInfo` over the rows, and collect the non-empty, non-"0" `EInvoiceUUID` values. `LoadReportDay` also still uses an explicit null check where `LoadReportHistory` uses `??=`. I am leaving both alone on purpose. Merging the methods or making the style consistent would change structure. This work should stay a pure rename so it is easy to review and cannot change behaviour.

There are a few places to be careful. Several `WhereIf` lambdas capture the options object inside FreeSql expressions. Renaming a captured local does not change the value the expression sees, so the generated SQL should stay the same. That holds as long as every reference is renamed together and no stale name is left to capture something else. In `LoadReport` the two `r` locals live in separate branches, so both can be renamed `reports` without a clash. The `out var iva` names stay as they are, and so does the out parameter `ListEInvoiceUUID`.

Two things outside the changed code need a look. First, the class is `partial`, so another part of `Rservice` in a different file may reference the private static sample string by its current name. I need to search the project for it before renaming. Second, `LoadReport`, `LoadReportDay` and `LoadReportHistory` are public. Renaming their parameter breaks any caller that passes it by name (for example `_reportOptions: x`). Positional callers are unaffected. I will grep for named uses and update them. `Startup.Options` stays the default in all three methods.

No logic changes here, so the tests should confirm that behaviour is unchanged. For a given `ReportOptions`, `LoadReport` should still return the same rows and totals, with the report type set to 日账, 月账 or 订单 exactly as before. Passing null should still fall back to `Startup.Options`. `GetProducts` with `enablePhoto` false should still blank every `Picture`. `打印测试` with the task list enabled should still report "[出错]" whenever `AddTaskList` does not return 1. A clean build of the whole project is also a check, since it catches any missed reference in other partial files or in named-argument callers.